A saved search like "Doc.Parent.ID = 9 Or Doc.Ancestor.ID = 9 Or Doc.DocType = 1" must still return top-level documents, which have no parent or ancestor, when the DocType branch matches them. Nothing guards this today, so a regression would silently drop valid results.

Parent and ancestor criteria are resolved through joins: the parent through dbo.ABDocChildren and the ancestors through ABQLAncestors, both matched on ChildID = D0.DocID. If either is an inner join, a document with no row there disappears before the WHERE clause runs. Inside an OR that is wrong, because the DocType branch alone should keep it. The deletion test just above already checks a fragment of the generated SQL with the Sql helper. I probably still need to confirm that the generator emits LEFT JOINs here, but I am adding no production code, only a test that locks the behaviour in.

I assert on the exact join text, with the PAR0 and ANC0 aliases and the ON conditions, rather than running the query against data. That keeps the test in line with the other SQL-shape tests and makes it fail the moment either join turns into an inner join. One query covers both the parent and the ancestor join, each in its own OR branch alongside a plain column condition.